When the update check fails with an exception, the view gives no sign of it. The running state stays on and the status never changes, so the user waits forever. A failure should appear as the status text and end the running state.

The check method creates a new Task that calls WorkerInstance.PeformCheck with the cancellation token and starts it on the thread pool. CheckUpdatesRunning is set to true beforehand. If PeformCheck throws, the exception is stored in the task, and nothing awaits or inspects that task. So the flag stays true and the status keeps its old text. The existing comment says outright that the exception is not observed.

I could attach a continuation or await the task, but the simplest fix is to wrap the call in try/catch inside the lambda. On any Exception it writes ex.Message to CheckUpdatesStatus and sets CheckUpdatesRunning to false. This needs a using for System. Cancellation through the token probably throws OperationCanceledException, and that would now show as a status too, which may be acceptable. These setters run off the UI thread, so I still need to confirm that property change notification tolerates that. A test should make PeformCheck throw and then assert that the status equals the message and that running is false.